Several methods in the CAD helper code carry leftover noise that makes them harder to read than they should be. Records are built through a throwaway temporary that is then copied into a second variable. Results are parked in one-use locals with meaningless names like `num` or `entityId2`. The pick-mode checks test `mode != 0` alongside an equality test that already implies it. I want these spots tidied so each method reads plainly, using one meaningful variable per object and no redundant conditions. Behaviour must stay exactly the same for every caller.

In the RegApp, layer and block creation helpers, the code builds a new table record into one local (`regAppTableRecord`, `layerTableRecord`, `blockTableRecord`), sets its `Name`, and then assigns that same reference to a second local (`registeredApplication`, `newLayer`, `record`). Only the second name is used afterwards. Both names point to the same object, so the extra local adds nothing. I'll construct straight into the name the rest of the method already uses and set `Name` on it. Because every later use refers to that surviving name, nothing downstream needs to change.

The xdata reader stores `typedValue.Value` in `value` only to return it on the next line. I'll return it directly. In the block-insert helper the `ObjectId` from `AppendEntity` is held in `num`, which says nothing about what it is. I'll rename it `result`, which probably matches how the sibling helpers name their return value. In the subentity-path builder, `entityId2` actually holds a `SubentityId`, and the name is easily confused with the `entityId` parameter written into the array just above it. Calling it `subentityId` removes that confusion.

The two pick methods test `mode != 0 && mode == EntityPickMode.Nested`. If `Nested` is non-zero, the first clause is implied by the second. If it were zero, the whole expression could never be true. If `Nested` is non-zero, `mode == EntityPickMode.Nested` alone keeps the branch for every value in practice. I still need to check the enum's declaration to confirm `Nested` is not the zero member. If it were, the current code would never take the nested branch, and simplifying would change behaviour. My guess is that `Nested` is a non-zero member and the `!= 0` is just a stray guard. Both methods share the pattern, so I'll fix both together and keep them consistent.

I'm choosing a plain rewrite over object initializers or an expression-bodied restructure. It keeps the existing statement order and the transaction and try/finally scaffolding untouched, which keeps the review easy to read and leaves `Commit`, `AddNewlyCreatedDBObject` and `DowngradeOpen` in the same sequence. Rewriting the loops or the transaction handling is out of scope.

Edge cases are few, since nothing semantic moves. The RegApp record is still constructed before the table is opened and before the `Has(appName)` check, exactly as now. That means an unused record can still be created when the name already exists. That is existing behaviour, and I'm not altering it here. The renamed locals must not shadow anything else in scope. `result` in the insert helper needs a check against any outer variable of that name, and `subentityId` must not collide with anything further down that method.

A test should confirm that registering an app name, creating a layer (colour index 2) and creating a block each still return the new record's id and leave an entry under the given name. Inserting a block reference should still return the appended entity id. Picking with `EntityPickMode.Nested` should still route through `GetNestedEntity`, and any other mode should take the other branch. Building a subentity path should still produce one whose leaf is the given entity with a null subentity id.